The friends window no longer builds. Its empty-list message ("Nenhum amigo ainda…", "Nenhum amigo online agora.", "Nenhum amigo com esse nome.") and its ONLINE/OFFLINE section headers pass their muted colour to the shared label helper through a named argument that the helper probably no longer accepts. The window needs to compile again, and those labels must still show in the same muted tone.

In the friend list refresh, two labels are built with MakeLabel and given the muted colour EstiloV3.Apagado through the named argument `tone:`. One is the centred empty-state label, which reads one of three messages depending on whether the list is empty, the online filter is on, or the name filter matches nothing. The other is the section header that says ONLINE or OFFLINE whenever `f.Online` changes. The new windows built on ThemedWindow, such as the guild window, hand MakeLabel a colour as the fourth positional value. That suggests the shared helper's colour parameter is probably now called `color`. Any caller that still uses `tone:` stops compiling.

I could pass the colour by position instead. The section header already sets size and bold by position, so that would work there. The empty-state label, though, skips the bold flag, so a positional call would have to spell out a `false` just to reach the colour. Keeping the named form and renaming it to `color:` is the smallest change, and it still reads clearly. Nothing else about these labels changes: the font overrides, alignment and minimum size stay as they are. I still need to search the rest of the project for other `tone:` callers of MakeLabel, since they would break the same way. The check is simple: the project compiles, and both the empty-state text and the section headers still render in the Apagado colour.